A newly created statement saves the default execution mode, yet the designer treats that mode as something different from "run in the containing task". Cyclic and UseContainingTask also behave differently even though they mean the same thing, and Direct differs from UseOtherTask. The equivalent modes should be one mode, so statements behave consistently.

Today UseContainingTask (4), Cyclic (7) and Direct (13) each have their own numeric value. A new statement is stored with the default mode, probably 0 as its description says. Code comparing against UseContainingTask therefore misses every freshly created statement. Cyclic, which describes an instance running in its containing task, never equals UseContainingTask either. Likewise, Direct, a statement running in the task it is given, never equals UseOtherTask. I could add mapping helpers that normalise these pairs, but every comparison site would then have to remember to call them. Making the names aliases in the enum itself fixes every comparison at once, the same way Disabled and Unassigned already alias Suppress.

The catch is that the old values 4, 7 and 13 stop being named members. Any persisted data or serialized enums carrying those numbers must be mapped on load, and that still needs a look. Switch statements with separate cases for Default, UseContainingTask, Cyclic, or Direct and UseOtherTask now have duplicate labels and will not compile, so I have to merge them. ToString and Enum.GetName also become ambiguous for aliased values, which matters if names are written out. Tests should pin down that Default, UseContainingTask and Cyclic are equal, that Direct equals UseOtherTask, and that old stored values still load into the right mode.